Opening the tab tooltips feature in the QuickStart demo fails when the sample tab control has no selected page, because the panel reads the selected page's tooltip unconditionally. The panel should open anyway, with the "PAGE NOT SELECTED" notice and an empty tooltip box. A regression test should cover this.

When the tooltip feature panel is built, the label already checks for a null SelectedPage and switches its text to "Insert Tooltip for: PAGE NOT SELECTED". The tooltip text box does not check. It sets its Text from sampleTabControl.SelectedPage.ToolTip, so it throws a null reference error when no page is selected. The panel code guards that assignment with the same null check. I am adding a test here that holds the sample control in that state. It cancels every SelectedPageChanging on sampleTabControl and then opens TABCONTROL_FEATURE_TAB_TOOLTIPS through AppDriver.

The test checks that SelectedPage is still null, so the setup really did what it meant to. It checks that the five pages are still there and that the control with id TABCONTROL_TEXT_TOOLTIP is an empty string. It then clicks Apply with nothing selected and expects Pages[0].ToolTip to be "Page1". That value comes from whatever Apply does when no page is selected, and I should confirm that behaviour before I rely on it. The form is closed in a finally block so a failed assertion does not leave it open.